Live quotes in the analysis chart are meant to be grouped into one bar per minute. Quotes whose timestamps carry fractions of a second land on different points within the same minute, which splits or duplicates bars. Every quote in a minute should update one point.

Today the quote handler builds a BarDataPoint from quoteGoods.Date with only the seconds subtracted. So 10:15:42.350 becomes 10:15:00.350, and another quote in that minute, say 10:15:07.900, becomes 10:15:00.900. The comment even admits that milliseconds are left as they are. If _dataMananer.UpdatePoint matches points by exact DateTime, and it probably does, these two quotes don't hit the same point. A minute can end up with several stray bars instead of one.

I'd rather not subtract milliseconds as well. Sub-millisecond ticks would still get through. Instead I remove the remainder of Date.Ticks modulo TimeSpan.TicksPerMinute with AddTicks, which snaps straight to the minute boundary in one step. The Kind of the DateTime carries through AddTicks, so equality checks against existing points are unaffected. The comment needs to say that sub-second parts are removed now. A test should send two quotes with different seconds and milliseconds in the same minute and check that they resolve to an identical timestamp, and that a quote exactly on the boundary stays unchanged.